A vanitas can be reported complete when it isn't. If the save holds one page twice, that duplicate counts toward the total, so a vanitas with two pages looks ready even though its second page was never collected. Completion, and the collected count, should only reflect which of the vanitas's own items are actually in the save.

Right now getCollectablesCount walks sg.collectedItems and counts every entry that dependantItems contains. A page saved twice therefore adds two. areAllCollectablesDone compares that count with >= against dependantItems.Count, and the existing comment openly accepts duplicates pushing the count over. The result is that two copies of the first page satisfy a two-item vanitas. I could dedupe the collected list before counting, but it is simpler to flip the loop so it walks dependantItems and checks whether collected contains each one. Each dependant then counts at most once. For the done check I'll test presence per item and return false on the first missing one, rather than trusting a count.

The early return for an empty dependantItems list stays, so an item with no dependants is still never done. areAllCollectablesDelivered probably depends on this as well and needs a look. The test should save the first page twice with a second page missing and expect IsVanitasReady to be false, then add the second page and expect true.